When deleting at the INICIO level, or at a level with no defined behaviour, the delete routine only shows a "not developed" message. The database transaction it already opened stays open, neither committed nor rolled back. These paths should end that transaction cleanly, so nothing is left hanging.

In this delete routine a transaction is opened on objBBDD before branching on sNivel. The branch for sCodigoINICIO only shows "BORRAR: Funcionalidad NO Desarrollada en este Nivel". The final else only shows "BORRAR: NIVEL NO con Funcionalidad NO Definida AUN". Neither closes the transaction, and the existing comment even says so. An open transaction can hold locks or leave the connection in a bad state for the next operation. Since nothing is deleted on these paths, rolling back is the correct outcome. Committing an empty unit of work would hide the fact that the operation was refused.

I call objBBDD.rollbackTransaction() before the MessageBox, not after, so the transaction is not held open while the modal dialog waits for the user. I also fix the comment to match. The sConceptoMAESTRA branch and the others presumably already commit or roll back, but I should check that. A test should confirm that after a delete attempt at INICIO or at an undefined level, no transaction is left active and no rows are changed.